The activity type enum uses colour-based names that no longer say what each activity is. "Yellow" means the gold-card activity, "red" means the challenge activity, and "yellow record" means the Yellow Turban battle. Anyone reading the formation screen's fight-start and skill-request checks has to already know this mapping. The enum should name each activity by what it actually is, and every place that compares an activity's type should read naturally. The existing behaviour must stay the same: which activities block skill requests, which start message is sent, and the fatigue text shown.

In UIBuzhenMain, the formation screen branches on `EActivityType` in several places. The skill-request check returns true only when the current activity is not `E_YELLOW_RECORD`, because Yellow Turban battles cannot request skills. When a fight starts, `E_YELLOW` adds `YT_START`, `E_RED` adds `RT_START`, and `E_YELLOW_RECORD` casts to `SYSActivityYellowBattle` and calls `SendFightReq`. `E_YELLOW_RECORD` is checked again in two more places: one picks `ConstString.FatigueDeductedAlready` as the message, and the other calls `ClearBattleInfo`. All of these compare `m_iAcivityType` or `kData.nType` against the enum cast to int.

The enum is moving to `EAT_`-prefixed names that describe the activity. Other code already refers to `EAT_ExtraReward` and `EAT_SpecialLottery`. Once the old members are gone, this file no longer compiles, so each reference has to change. `E_YELLOW_RECORD` becomes `EAT_YellowBattle`, `E_YELLOW` becomes `EAT_GoldCard`, and `E_RED` becomes `EAT_Challenge`. I could keep the old names as aliases so nothing breaks, but that would leave the misleading colour names alive, so I'll update the call sites directly. I'm leaving `EYellowType` and `ERedType` alone; they are separate enums and not part of this rename.

The main risk is the numeric values. These comparisons run against integers that come from activity data such as `CSVActivity.nType`, so each renamed member must keep the value its old counterpart had. If a value shifted, behaviour would change silently while the code still compiled. I still need to check that in the enum definition. I also need to search the rest of the project for any remaining `E_YELLOW`, `E_RED` and `E_YELLOW_RECORD` uses, since other activity and UI files probably reference them too.

A test should confirm the following:
- A Yellow Turban battle activity still disallows skill requests.
- Starting its fight still calls `SendFightReq`.
- It still shows the fatigue-already-deducted text and clears battle info.
- A gold-card activity still sends `YT_START` with its activity id.
- A challenge activity still sends `RT_START`.
- An activity of any other type takes none of these branches.